The transaction-label token list in this accounting view no longer compiles. It still builds its label filter from the old LabelTypes value, but LabelCriteria's Type is now a short code backed by the LabelType enum. The token picker should again offer only enabled transaction labels, sorted by name, and the project should build.

The view asks AccountingService.FindLabels for labels with Type set to LabelTypes.Transaction and ShowEnabledOnly true. It then wraps each one in a UILabel, orders them by Name and offers them as tokens whose value is the label ID. The label-type constants have moved to an enum named LabelType, and the Type property on LabelCriteria is a short. So the old LabelTypes reference no longer fits. Nearby views already use the same pattern: the invoice-label lookup passes (short)LabelType.Invoice, and invoice item and lodgement comparisons also cast their enums to short. I'll keep this view consistent and pass (short)LabelType.Transaction. I won't add a wrapper or overload to hide the cast.

The ShowEnabledOnly filter, the alphabetical ordering and GetCriteria's parsing of label IDs all stay as they are. I still need to check that LabelType resolves without qualification here, because the invoice view writes it out fully as LANBEREX.Accounting.Interface.Constants.LabelType. I also need to check that the Transaction member maps to the same short value the service previously expected. A test should confirm that only enabled transaction labels appear and that they come out sorted by name.